When the app is in offline mode, opening the news screen still starts a background sync of the news list, which tries to reach the server. In offline mode no network work should start from this screen. It should just show what is stored locally.

Right now, after setting up the buttons, this activity always starts a Task.Run. It opens a news syncer through SyncManager with an AndroidSqlWrapperProvider and App.Environment, awaits UpdateList(true, …), and then calls Refresh on the UI thread. Nothing checks App.Environment.IsOffline, so in offline mode the screen still reaches for the server. At best the call fails quietly. At worst it gets in the way of the offline state the user chose.

The smallest fix is to wrap the whole background block in a check on App.Environment.IsOffline, the same way the notifications list will be gated on that flag. I could check inside the task or let the syncer handle offline itself, but skipping the task entirely is clearer. Local content is still shown through the normal Refresh path, probably. The offline test should pin down that a catch made offline is kept and only posted after going online again, without any stray sync.